Messages put straight into the message window count as drawn the moment they are given, through AddMessage or a restart rather than a window this control opened itself. The caller moves on before the reader has seen them. Such messages should only count as drawn once the reader has tapped past them or the window has closed. A page from the control's own opened window should still count as drawn at once.

Right now MessageWindowControl.IsDrawFinished always returns true. That is fine for a CMessage page in the window that Open opened, because the CMessage waits for the tap itself. It is wrong for text put into the window by other code through MessageWindowUtility.AddMessage or Restart. Nothing waits for those, so they flash past. I need to tell the two cases apart. _opened alone can't do it, because it stays true after a later Open elsewhere reuses the window. So I record the utility's open count right after Open. If _opened is set and the count hasn't changed, the window is still ours and I return true.

Otherwise the page is drawn when MessageWindowUtility.IsWindowClosed() is true or GetInputResult() is no longer None. This depends on the utility keeping an open count that its start path bumps. It also depends on Restart clearing the input result and marking the window open again, and Init should reset the count. A test should check both paths: our own page finishes at once, and added text finishes only after a tap or a close.